When a user types a new line into the empty row below lines already saved and reloaded in an SMS-template grid, the values should become a third line. On Mono the typed cells can land in the last saved line instead, corrupting it. Saving should add a new template and leave the earlier ones untouched.

The existing SMS-template test reopens the form after saving two templates. It checks that the grid shows both saved lines plus an empty new row, but it never types under them. The bug shows up exactly there. When Mono's grid enters its new row, it sets the list position to the new row's index. The DataTable has no line there, so it treats that position as its last line. The current cell is then moved into that last line, and typed text overwrites it. The fix belongs in the shared Grid_DataTable, which refuses that move until the row is actually entered. This test is the regression check, and it probably relies on the SMS form's grid being a Grid_DataTable, which still needs a look.

In the test I type Title at Grid(form).NewRowIndex and then Body at index 2. Once the first cell is typed, the new row becomes line 2 and a fresh new row appears below it. Then I press btnSave and expect the success message. After the form is disposed, I read tbl_TmpSms ordered by ID_tbl_TmpSms and assert all three Title/Body pairs in order. That check confirms the first two lines are unchanged and the third was appended rather than merged into line 1.